The protocol state machine names its stages Stage0, Stage1, Stage5, Stage6, Stage8 and Stage9. Each name is only a number with a gap in the sequence, so anyone reading the PostgreSQL protocol code has to go back to the enum's doc comments to learn what a state means. Checks such as "State != Stage9" in the fetch path, or "state == Stage1" in the timeout handling, say nothing by themselves. The stages should carry names that describe the protocol phase they stand for. The behaviour must stay exactly the same. The aim is only to make the state logic readable and easier to maintain safely.

Today PgSqlStage has six members, and the only meaning they carry is in their doc comments. Stage0 is idle after ReadyForQuery. Stage1 is startup and authentication. Stage5 means the statement has been parsed and described, and Stage6 means Parse and Describe are being sent. Stage8 is a query or portal executing, and Stage9 is a suspended portal with more rows to fetch. This file uses them in PrepareStatement (Stage6, then Stage5), in FetchNext and ExecutePrepared (Stage8), in SendExecute, and in the response handler that drops back to Stage0 when the result isn't prefetching. FetchNext also tests against Stage9 to decide whether the pending fetch has ended. The numbering skips values, which makes people wonder whether states are missing. The comment in FetchNext has to spell the meaning out in prose.

I'll rename the members to Idle, Connecting, Prepared, Preparing, Executing and Suspended, taking each name straight from its existing summary. I'm not adding explicit numeric values or changing the order. The enum is internal, so no public API breaks. Probably nothing persists or compares the raw integers, but I should check for any casts or serialization of PgSqlStage before assuming that. Every reference has to move at once. That covers this file, the protocol base, with its constructor, Open, Close, Recover, ExecuteQuery, the timeout path and the 'Z', 's' and 'E' handling, and the other protocol subclass's SendExecute. The comment in FetchNext that mentions Stage9 needs updating too.

This is a pure rename, so the tests should pin down that behaviour is unchanged. A paged FetchNext should stay pending while the portal is suspended and clear PendingFetch once the portal completes. A timeout during startup should still rethrow without sending a cancel request. Recover should still leave the protocol idle.